In tournament races the bracket screen comes up too late, only after the truck has been placed at the spawn point, so the start of the race does not line up with it. In shorter tournaments it also lists matchups from rounds that are not part of the event. The bracket should appear as soon as the round is set up, and it should list only the matchups that belong to this tournament.

Right now `Start` finds "Truck 1", moves it to the spawn point, then calls `ShowBracket`, waits three seconds and hides `bracket`. The earlier setup method already works out `round` and sets `RaceControl.left` from whether `round` is even. So the bracket only shows once `Start` reaches that point, and the countdown probably does not wait for it. I'll call `ShowBracket` at the end of that setup method, right after `RaceControl.left` is set. `Start` keeps the three-second wait and the hide. I still need to check whether the countdown code looks at `bracket`'s active state, or whether this earlier call alone is enough to keep it held.

`ShowBracket` fills every slot in `bracketNames` from `racePairing` whatever `Rounds` is. When a tournament has fewer rounds, the leading entries below `3 - Rounds` should be empty strings. The remaining entries keep their "Won" and "Next" marks, which depend on `round`. With three rounds nothing is blanked. A test should set up a shorter tournament, check that the leading labels are empty and the later ones read "X vs Y", and check that the bracket is active before `Start` places the truck.